Chat does not work in the game. When a player types a line in the chat window and sends it, nothing appears in the window. Other players see nothing on the main screen's ticker either. This holds on every channel: private, normal, team, guild, world and horn. System messages from the server are also never shown. The server relays these lines, but the game UI never gets them. Each channel's lines should reach the chat window and the ticker the way the UI already expects, and system messages should show in their usual place. Without this, players cannot talk to each other at all.

GameMsgReceive is the bridge from InterClientEvent to the UI. In Awake it subscribes to events such as NPC_TALK, ICON and PLAYERTALK, and it unsubscribes from them in OnDestroy. Each handler passes its dictionary to ToUI with a StateCode. The network side now raises three more events: CHAT (channel plus "name", "msg", "vipflag"), CHAT_SENT (channel plus "msg", and "targetname" when the line is private) and SYSTEM_MSG ("msg", "lv", "flags"). Nothing listens to them yet, so the lines are lost before they reach ChatMessage or Chat.

The channel number follows the chat window's own numbering: 0 private, 1 normal, 2 team, 3 guild, 4 world, 5 horn. That lets me map it straight to the UI's codes with two small static arrays indexed by channel, and I don't need a switch in each handler. Incoming lines go to CHAT_PRIVATE, CHAT_NORMAL, CHAT_TEAM, CHAT_GUILD and CHAT_WORLD. The horn has no named StateCode here, so it uses 3075, which is probably the code Update's case 3075 handles. I'll leave a comment saying so. The sender's own copy goes to GetChatMSG and its neighbours, which Chat.GetResMsg reads.

The tricky part is the payload for a sent line. Chat.GetResMsg probably expects the bare text for most channels, but the whole dictionary for private lines, because it needs the target name as well. So only the private case passes the dictionary. The other indexes in the sent table are GetChatPet, GetOtherPlayerItem and so on, and I should confirm those match channels 1–5 as GetResMsg handles them.

A channel outside 0–5 would throw an index error. ChatChannel only ever returns those values, so I accept that.

The unsubscribes must mirror the subscribes, or a destroyed receiver leaks a handler. Tests should pin down two things. A world line typed in the window appears there with the expected markup and the input is cleared. The same line reaches a second player's ticker.